When merged standards are built, measure values are copied in several places. Some copies restate the Id by hand and others leave it to the MeasureValue constructor. Merged standards should get their own independent MeasureValue instances, copied the same way everywhere, and the model code should no longer depend on the facade namespaces.

In this LorvenexMac merge, each tolerance group's measurements are copied with `new MeasureValue(m)` before they go into the new ValueToleranceGroup. Other standards do the same thing with small differences. FilmThickness, SpectroGuide and Spectro2Profiler also use the constructor, and a few call sites add `{ Id = ... }` on top. That means whether the copy keeps its identity depends on the call site. I want every site to go through `MeasureValueOperations.Copy(m, false)` so one place decides how a copy is made. Copying by reference is not an option, because the merged standard must not share instances with the group being edited.

I still need to confirm that `Copy` with `false` carries the Id over the way the explicit initializers did, and that it keeps whatever the constructor copied. The `Lorvenex.CollectionExtensions` and `Lorvenex.Data.Facade.Common` usings are probably unnecessary after this. I need to check that `Items.AddRange` still resolves without the extensions namespace. A test should merge a group and assert two things: the items are distinct instances, and their Ids and values match the source.